The barrel, pallet and cut tree are all material stores that units take from. Each one declares its own container and container accessors, and the pallet and cut tree also repeat an identical access check. They should share one definition and keep working exactly as today.

Today BarilScript extends Ressource and implements AvecContenant. PaletteScript and ArbreCoupe extend ObjetDynamique and implement AvecContenant and AvecAcces. Each class declares its own stoque and its own Donne and GetContenant. The pallet and tree also each carry the same Accede: within 1 on XZ and under 2 on Y from their index. I'll put a common base derived from Ressource that holds stoque (defaulting to Contenant(4, 100)) and the two accessors, and derive all three from it. Access then comes from Ressource.Accede, so the per-class Accede copies can go.

The cut tree's container isn't the default; it is (bois, buches * 20). Because it is built with AddComponent, I'll set stoque in Nouveau right after creation. Any other path that creates an ArbreCoupe would silently get the default and still needs a look. I also need to confirm that Ressource.Accede gives the same neighbourhood as the old check and reads the cell that the pallet and tree use. Tests should pin reach from adjacent and diagonal cells, the tree's capacity, and barrel behaviour being unchanged. Separately, I'm tidying Brixtron: sac gets its initializer, and the unused equipement and GetGroupe go.